The Pos-Setup home page always heads itself "Pos-Setup Area" and always tells the layout to show the Pos-Setup side menu. We want other modules to get their own home pages that behave the same way: the same module lookup, the same colour theme handling and the same layout update. Each should show its own heading and switch the side navigation to its own module. Today the only way to get that is to copy the whole page, which means duplicated startup logic that will drift. Other module homes should be able to reuse this page.

PosSetupHome renders a fixed header block with the literal text "Pos-Setup Area" and an empty content panel. Its initialisation resolves AppModuleId and AppModuleColorTheme and derives usercolorcode from the hue inside the "hsla(" string. It then calls LayoutState.SetModuleAsync with CsSideNavModule.PosSetup hardcoded. This happens in two places: the guarded call once both id and theme are non-blank, and the branch that parses the colour theme. Those two spots and the title are the only module-specific parts. Everything else is generic module-home behaviour.

Rather than copy the class per module, I'll add two protected virtual properties. Module defaults to CsSideNavModule.PosSetup and Title defaults to "Pos-Setup Area". Both SetModuleAsync calls will pass Module, and the markup will concatenate Title into the h1. Subclasses then override only those two. I prefer this to component parameters because the route page itself decides which module it is, and callers shouldn't be able to pass a mismatched pair. Since the defaults equal the current literals, PosSetupHome itself behaves exactly as before. One edge case is the markup: Title is inserted raw through AddMarkupContent, so overrides should stay plain constant text with no characters that need HTML escaping. That is fine for the hardcoded module names we expect. Also, the module lookup that yields AppModuleId probably keys on something Pos-Setup-specific; I still need to look at whether that lookup also needs to follow Module.

The other module home classes are the remaining work. Each will derive from PosSetupHome, set its own route, and override Module and Title. A test should render a subclass and check two things: the heading shows the override, and LayoutState receives the overridden module. A second test should confirm that the base page still sends PosSetup and shows "Pos-Setup Area".